The script editor is created with its own throwaway component container that nothing owns or disposes. Its lifetime is tied to an object no one manages. The editor should be owned only by the form that hosts it, so closing and disposing the form cleans it up.

Right now the syntaxEditScript field is built by passing a brand-new System.ComponentModel.Container to the SyntaxEdit constructor. That container is never stored, so nothing can dispose it later. If SyntaxEdit follows the usual pattern for IContainer constructors, it probably adds itself to that container and gets a Site from it. The result is a component sitting in an orphan container. Its disposal then relies on the form's Controls collection, plus whatever that container does when it is collected. I could keep the container in a field and dispose it with the form. But it serves no purpose beyond that constructor call, so passing null is simpler and leaves the form as the only owner.

I still need to check that SyntaxEdit's constructor accepts null without throwing, and that it does not need a Site for any feature. A test should show that the editor still works with Dock set to Fill and its text available. It should also show that disposing the hosting form disposes syntaxEditScript.